Recorded data with float or double values fails to load, or loads wrong values, on machines whose regional settings use a comma as the decimal separator. Parsing should give the same numbers on every machine, whatever its locale, so saved recordings can be shared across systems.

The Recorder turns strings back into typed values by checking the target type and calling the matching Parse. For float and double, and for each element when it rebuilds a float array from split strings, it calls float.Parse or double.Parse with no format provider. That uses the current thread culture. So a value like "1.5" throws or is misread where the decimal separator is a comma. The fix is to pass CultureInfo.InvariantCulture to those three float/double calls, which needs a System.Globalization import. Forcing the culture per call is better than changing the thread culture, which would affect the rest of the app.

The uint and long parses don't depend on decimal separators, so I'm leaving them alone. The code that writes these values still needs a look: it should format with the invariant culture too, or round-tripping breaks. A test should parse "1.5" as float, double and a float array under a comma-decimal culture such as de-DE and expect 1.5.